A high-card hand that holds an ace does not score the ace. It scores some lower card as its top card instead. So an ace-high hand is not recognised as beating a king-high hand. A high-card hand should score its true highest card, with the ace ranked at the top.

Right now the evaluation loop over `count` tracks `maxValue`, the highest index with a non-zero count. For a high-card hand it adds `(CardDescriptor.Numbers)maxValue` to `_scoringCardNumbers`. The test helpers order numbers as "A23456789TJQK", so the ace is index 0 and can never be the maximum. A hand like A 3 5 7 9 therefore scores the nine. That also breaks comparisons such as ace-high against K Q J 9 8.

I could special-case `count[0]` inside the loop. But the hand in `_cards` is probably already ordered with the ace high, since straights and pairs rely on that ordering. So I'll add `_cards[4]`, the last card, and drop `maxValue` entirely. I still need to confirm that `_cards` is sorted that way by the time this code runs.

A high-card hand has five distinct numbers and no straight, so its top card is unique. Tests should cover three things:
- an ace-high hand scores exactly one card, the ace;
- ace-high beats king-high;
- the win or loss result holds when the comparison is done the other way round.